In the View code for the item placement tool, the pane-level helpers and button handlers assign values to throwaway locals only to return them or pass them straight on. The code should read more directly, with no change in behaviour, so it is easier to maintain.

GetNextPaneLevelForSqlReportTab and GetNextPaneLevelForCustomTab each collect the Panelevel column values from their data table. They call PaneLevelController().NextSugestedPaneLevel with base 700 or 800, store the result in a local panelevel, then return that local. The local adds nothing, so I'll return the call directly. The bases and the comment about the separate 700 and 800 ranges stay as they are. In the event handler in the related view file, the Import, Export and Browse branches copy eventForm into form, form3 and form4 before the call. I'll pass eventForm straight in there too.

In that same file, the Panelevel struct's doc comment claims that Browse, OpenForm and ShowHelp compare against the literals 1 and 2. I'll cut it to say only that these are pane numbers passed to OpenForm. Nothing here should change behaviour. A test could check that the suggested levels for each tab type are still based on 700 and 800.